When the site fails during startup, for example because of a bad configuration value, the 500 error page shows the full exception text to every visitor. The failed startup should still answer with an error page instead of exiting, but that page should not reveal exception details outside development.

The web host builder sets detailedErrors to "true" and also enables CaptureStartupErrors. So when Startup throws, for instance in ConfigureAppSettings on a MediaVersion that is not a number, the host serves a 500 page containing the exception message, and that message names the setting involved. Capturing startup errors is worth keeping, because it beats a bare process exit. The detailed errors flag is the cause of the leak. Setting it to "false" keeps the error page, and as I understand the host, detail then shows only in the Development environment. I'll update the doc comment on CreateWebHostBuilder to say so.

The test should pin down the behaviour. Using WithWebHostBuilder, I add an in-memory configuration that sets AppSettings:MediaVersion to "x", request "/", and assert a 500 status code. I also assert that the response body does not contain "AppSettings:MediaVersion", which would otherwise appear in the exception text. That needs the collections, hosting and configuration usings.